The machine-information lookups used when a bid file is generated are fragile. On machines where a memory module reports no serial number, manufacturer or part number, the lookup throws instead of returning what it can. Asking for enabled network adapters only still returns disabled PCI adapters. Laptops that connect over Wi-Fi get no MAC address from the fallback path, because only wired adapters count there. The joined summary can also show blank entries and drop real ones. The values should be gathered reliably on ordinary office hardware, so that generating a bid file does not fail or record incomplete details.

The memory queries walk Win32_PhysicalMemory instances and call ToString on the Value of DeviceLocator, Manufacturer, PartNumber and SerialNumber. WMI returns null for a property a module does not report, and that is common on virtual machines and some OEM boards. In that case the call throws, so one missing field loses the whole list. I'll use null-conditional ToString on each part. Concatenating null with " " gives an empty piece, and the Trim that already follows tidies the ends. For SerialNumber there is no concatenation, so it needs a fallback to an empty string; otherwise the Trim would throw in its place.

The two adapter queries skip entries whose PNPDeviceID is empty or lacks "PCI", but they never look at whether the adapter is enabled. The methods have an onlyEnabled flag, so I'll also skip an adapter when that flag is set and NetEnabled is not true. I compare with Equals(inf["NetEnabled"], true) and not a cast, because the value comes back boxed and can be null for adapters that do not report it. Those adapters then count as not enabled, which fits what a caller asking for enabled adapters wants. When onlyEnabled is false the behaviour is unchanged.

The NetworkInterface fallback only takes NetworkInterfaceType.Ethernet. A Wi-Fi-only laptop therefore yields nothing, so I'll accept Wireless80211 as well. I'm leaving other types out, such as loopback and tunnels, because their addresses are empty or not tied to the hardware. The existing macList.Contains check still removes duplicates.

The summary helper counts the non-blank entries, but then joins list.Take(3) from the raw list. Blank items placed early show up as empty slots between the separators and push real values out of the first three. The fix is to filter with the same non-blank test before Take(3), so the output matches what num counted. Tests for this should cover a blank first entry followed by three real ones, and a list where every entry is blank, which must still skip the join. For the WMI paths, a unit test is hard to write. I'd check by hand on a machine with a module that reports no serial and a disabled NIC. I also need to look at how callers use an empty serial string, since list.Contains will now treat several empty serials as one entry.